Filling a file's relation info gives wrong results in two ways. The related-object id list can hold duplicates: the owner's id goes in once on its own and again through its typed slot, and a second call on a list that already holds ids adds them again. Also, when ObjectId is empty it is set from the first id, while ObjectType comes from a later slot. The two can then point at different objects. Each id should appear once, and ObjectId and ObjectType should always name the same related object.

Right now the file's relation filler keeps a non-empty RelatedObjectIdList and appends to it. An id can land in the list twice: once when the owner's id is added, and again when its slot is handled, for example RelatedObject2. Running the filler twice repeats ids as well. When ObjectId is missing, it is parsed from RelatedObjectIdList.First(). ObjectType is taken from fileRelatedObjectType, and each slot check that matches overwrites that value, so it ends up with the type of the last slot that matched. With more than one slot set, say a fond and an archive type, ObjectId names the first object and ObjectType names the last one.

My fix is to make the list distinct right after the slot checks and before the block that fills ObjectId and ObjectType. Then I take ObjectId from Last(). Distinct keeps the first occurrence, so the last entry stays the id of the last slot that was appended, which is the slot whose type was kept. I could reorder the slot checks so the type is set by the first match instead, but that is a bigger change, and the node relation filler should get the same Distinct-and-Last fix anyway. If no ids are collected, ObjectId and ObjectType stay untouched. An ObjectId or ObjectType that is already set is still never overwritten. Tests should check that a single slot yields exactly one id with no duplicates, and that two slots give ObjectId and ObjectType from the same later slot.